When the PanelBar examples run somewhere the directory separator is not a backslash, the image list for an example ends up with wrong entries. For instance, it shows a full path instead of the bare file name, so the image URLs are broken. The list should show each image's file name and working URL on any platform.

The page calls Directory.GetFiles on the mapped ~/Images/{num} folder. For each file it strips everything up to the last backslash to get the bare name. It then builds the row from that name and from "~/Images/{num}/" plus the name. On a system whose separator is '/', LastIndexOf('\\') returns -1, so Remove(0, 0) leaves the whole absolute path. Both the displayed name and the URL then end up wrong.

I'll search for System.IO.Path.DirectorySeparatorChar instead of the hard-coded backslash, and update the comment's example path to match. Path.GetFileName would be another option. Keeping the existing Remove/LastIndexOf form keeps the edit small and leaves Windows behaviour unchanged. Other hard-coded backslashes in the project, such as a VB counterpart, probably need the same look. A test should request an example page, for instance example 5, and assert that each image renders as src='/Images/5/name.gif' followed by the bare name.gif.